The mail plug-in does not expose the IMAP endpoints: IMAPService is excluded from the build and never registered, so clients cannot reach IMAP features through the host. IMAP support should be built and registered alongside the other mail services so those endpoints are actually served.

MailModule's Register method registers MailImportVisualizationService, MailService and MailNotificationService with the app host. Its doc comment lists IMAPService among the services left out of the build and therefore not registered. That exclusion is why the IMAP endpoints never appear. I want IMAPService to be compiled and registered. The fix is to add one more RegisterService call after the existing ones and drop IMAPService from the comment's list, so the comment stays accurate. The other four excluded services stay out.

The comment says exclusion happens in the csproj, so the project file probably needs IMAPService removed from its excluded items. Otherwise the new typeof reference won't compile. IMAPService may also pull in dependencies or configuration that haven't been built before, and those still need a look. A test should start the host with the plug-in loaded and assert that the IMAP routes resolve, while the services that remain excluded do not.